Balloon arrangement keeps rewriting balloons that are already in place whenever the leader end point sits at a nonzero Z. The balloon should be skipped when its circle and leader end already match the layout, whatever its elevation. Needless edits trigger unnecessary modifications and churn.

In the loop over balloons, the skip test checks two things. `circleStays` compares the block position with the layout's `BubbleCenter` using the block's own Z, so only X and Y matter there. The leader check compares `b.Leader.EndPoint` with a point built from `l.LeaderEnd` X and Y but a fixed Z of 0. For any leader end that is not at Z = 0, that distance is at least the absolute value of its Z. So the balloon is probably never skipped and gets upgraded and rewritten on every run, even though the comment says each part keeps its own Z.

The fix is to build the comparison point with `b.Leader.EndPoint.Z`, the same way `circleStays` uses the block's Z. That makes both checks planar, and the rewrite that follows already keeps Z. A test should place a balloon already at its target XY with a leader end at nonzero Z and check that it is not opened for write. It should also check that a small XY offset still triggers the rewrite.